Two input bugs need fixing. Pressing an arrow key on its own, with the stick centred, never registers as left or right, because the same frame's stick check clears the flag right away. Also, at reduced time scale, letting go of up mid-jump sometimes fails to cut the hop, because the release lands on a frame with no physics step. Both should work reliably and be covered by hero tests.

In InputHandler, rightPressed is set when the right arrow goes down. It is then cleared whenever the Horizontal axis is under 0.3, and a centred stick always is, so the flag dies in the same frame it is set. The left side behaves the same way. I want the axis clear to skip the key's own press frame, so the flag holds for that one frame. Making it persist while the key is held would break the documented one-frame behaviour. In Daru, the hop cut reads Input.GetKeyUp inside FixedUpdate. At a low time scale, a frame where up is released can run no physics step, so the release is never seen. I'll latch the release in Update, consume it in the next FixedUpdate, and clear it at the end of each step.

The hero test should pin this down. Pressing RightArrow sets rightPressed. Pressing LeftArrow after that sets leftPressed and leaves rightPressed false. Then, after five DecreaseTimeScale messages, I hop with up held and let go after 6 and after 7 frames, so that both frame parities are covered. In each case vertical velocity must be at or below zero shortly after the release.